The connected-players dialog shows each player's avatar with its country flag. The highscore dialog already draws exactly this, loading both images as SVG from embedded resources. The players list should look the same as the highscore rows. Copying the drawing code would mean two versions that can drift apart, so both dialogs should use the one existing routine.

In DialogHighscore, SKCanvasViewIcon_PaintSurface is a private instance handler. It draws the row's avatar and then the flag on top. It builds resource names like "OneLineDrawingDuel.Resources.avatar.{0}.svg" and reads them through GetType().Assembly. The only things tying it to an instance are its two GetType() calls. The other inputs probably come from the sender and its binding context, though I still need to confirm it reads no instance fields. The new DialogUsers page also needs this drawing, so I'll make the method internal static. Its own handler can then forward to it in one line.

Once the method is static, GetType() is no longer available. I'll switch both the avatar and the flag lookups to typeof(DialogHighscore).Assembly. That points at the same assembly, because the resources live there with the dialog class.

The highscore XAML should keep compiling with a static handler, but I'll check that. A test should check that a row bound in either dialog still resolves both the avatar and flag resources. A null stream would probably end in the method's catch block, so missing resources would fail quietly.